At startup the app sometimes stays on the welcome page. If choosing the start page throws, the user stays there with no way forward and nothing is logged. A fast start check can also be overwritten by the welcome page. The start page should always win, and a failed check should land on login.

Today the constructor starts a Task.Run that awaits GetBoostrapForm(isFromStartUp) and then calls OnViewChange. Only after starting that task does it assign CurrentPageViewModel = new WelcomeViewModel(). If the task finishes before that assignment, its navigation can be replaced by the welcome page. The task is also never observed, so an exception from GetBoostrapForm or the later steps disappears. The app then stays on the welcome page and nothing is logged. I'll set the welcome page before starting the task, so any navigation from the task comes after it.

For failures I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception through logger.Error and navigates to the "login" page with OnViewChange, which is probably how an invalid token is already handled. A try/catch inside the lambda would also work. The continuation keeps the normal path untouched and catches every fault from the task. OnViewChange is already called off the constructor's thread, so the fallback adds no new threading concern. Tests should check that a throwing start check logs the error and ends on login, and that a successful one is not overwritten by the welcome page.